The elbow grease and speed seed buttons each need a defined, checked behaviour. Elbow grease should open its own dialog for a new player. Once the player meets the elbow grease card's level requirement, it should show that card in the main message-of-the-day dialog, and only that dialog. Speed seed should show one toast and no dialog while the server is offline. Online, it should show the feature's introduction the first time and the social center after that. Without this, the buttons can stack dialogs, open nothing, or replay the introduction every time.

Both buttons open a dialog when clicked, but what they open depends on the player's state. I want that shared part in one place: a button action that, when triggered, starts a coroutine. By default the coroutine passes the button's prefab to SVUIManager.QueueOrOpenDialog, honouring an isQueued setting. A subclass overrides OpenDialog to decide what actually opens. I prefer this to having each button open dialogs in PerformAction itself. A coroutine lets the speed seed path wait or branch without blocking, and the default still covers buttons that only need a prefab.

For elbow grease, the deciding fact is the motd data's levelRequirement of 2. Below it, the button falls back to its prefab. At or above it, the button opens MotdMainDialog holding the ElbowGrease card, and it must not open the plain prefab as well. The test fixture needs a motd_elbowgrease entry for this to resolve at all. I'm assuming that adding 10 xp gets the test player to level 2; that is probably true, but it depends on the level table and still needs a look. For speed seed, the intro is shown once. Its component sets a player flag in Start, and IsEligible reads that flag. Because the flag is set in Start, the intro has to live for a frame before it counts as seen. That is probably why the test runs one frame after the online click.

The test should pin down each branch. Elbow grease below the level opens exactly one dialog, with id "ElbowGrease". Above the level there is exactly one open dialog, and it is the motd dialog with the single ElbowGrease card. Offline speed seed gives exactly one toast and no open dialogs. The first online click shows the intro. After closing it, a second click shows SocialCenterDialog and not the intro.